The auto-login callback from the SDK crashes when the returned message has no inner login result, or when that inner JSON parses to nothing. Login handling should survive this case and continue with an empty result, still carrying the outer login type, instead of throwing.

Right now, in WCGSDK2GC_002_001_RetAutoLogin, once the outer WCGSDKReturn_AutoLogin parses, I hand data.loginResult straight to JsonMapper.ToObject<PHPLoginCallBackData>. The existing comment already admits the problem: if loginResult is null, or it parses to null, the next line throws. The throw probably comes from tempData.loginType being assigned on a null tempData, and maybe from the mapper itself when given a null string. Either way, the whole callback aborts.

I'll skip parsing when loginResult is null. If the result is still null, I'll fall back to a fresh PHPLoginCallBackData, so the later loginType assignment from the outer message always has an object to write to. I prefer an empty object to an early return because the rest of the callback probably still needs to run, and returning early would silently drop the login response. Whatever reads tempData further down has to cope with default (empty) fields, and I still need to check that. A test should feed a null loginResult and also a literal "null" JSON string, then check that nothing throws and that loginType matches the outer value.